Every test class in Enterprise.Tests repeats the same setup: it points the config at the client config in the program folder, and it keeps its own private helpers for running SQL against the main database. These copies can drift apart. The setup should live in one shared place that all test classes use.

In OrdersTests the static constructor sets Software.Config.DbConfigFileName to PlatformConfig.dat under TestFolder.ProgramFolder. The class also has a private static Sql helper that asserts DBControler.Default.ExecuteCommand against PlatformConfigs.Default.DbMain. Several sibling classes copy the same code, and some also have a Scalar helper. DatabaseTests is a little different: its Scalar uses its own Db property, and that property returns the same DbMain. I am moving all of this into a public static TestDb class. It gets UseProgramConfig, Sql and Scalar. I am not using a shared base class, because these fixtures already have their own constructors and Dispose, and a static import disturbs less.

In each class I add "using static Enterprise.Tests.TestDb", so the existing Sql(...) and Scalar(...) calls still resolve without any edits. Each static constructor now calls TestDb.UseProgramConfig(). In CertificateTests the LoadGlobalData call stays after it. The Db property in DatabaseTests stays in place. Once this is done, the now-unused usings like System.Data.SqlClient and System.IO in each file probably need a look. I will rebuild and run the existing suite, which should pass unchanged.